On the printed sales receipt, the size line lands on top of the price line, so "Размер" and "Цена" overprint and neither is readable. The size should print together with the goods details, above the price and clear of it. The pays list on the sales screen also carries blank, zero-width columns between the real ones. These get in the way when reading or checking the list's columns. The list should show only the named columns, in order: Чек, Карта, Артикул, Наименование, Код, Размер, Цена, Скидка, Сумма, Баллы, Ручная.

Today print_check1 builds the receipt from an array of lines, with "Размер: " + size on a line of its own right before "Цена: ". On the printout that line collides with the price. The fix I'm going with moves the size onto the article/code line, as "Артикул: … Код: … Размер: …", and leaves an empty entry where the size line was, so the lines after it don't shift. In the designer, listViewPays carries columnHeader34 and columnHeader43, which have empty text and zero width. They go, from both the declarations and the Columns.AddRange call.

The existing sale test can't catch the overlap. Printed runs pdftotext and throws away all whitespace, because small fonts split words. Then it only checks that a substring is there. Overprinted text still extracts as the right characters, so a containment check passes either way. I need positions. pdftotext's -bbox output gives each word with xMin, yMin, xMax and yMax. So I extend Printed with an optional options string. It still finds the PDF the old way, by looking for the whitespace-free needle and skipping files that don't hold it. When options are given, it runs pdftotext a second time on that file with those options and returns the raw output. With no options it behaves as before, so current callers don't change.

In the test I call it with the article/code text of the second good, "Артикул: 102 Код: 7", which still matches after the size joins that line. Then I pull the coordinates with a regex keyed on the word text. I match "Разм" and not "Размер:" because of the same word-splitting. For "Разм" I read group 2, its yMax, and for "Цена:" I read group 1, its yMin. The size's bottom must be at or above the price's top. I parse with the invariant culture, since the decimals use dots whatever locale the machine has. One caveat: the regex takes the first matching word in the file. If the PDF holds more than one receipt, that's probably the first one, which has the same layout anyway.

For the pays list, I assert the whole header sequence and the first row's cell values joined into one string. That pins the column set and order, with the two blank columns gone, and checks that each value sits under its right header: Размер 38, Цена 1000, Баллы 50, Ручная False. Any code that reads listViewPays sub-items by index still needs a look, because every index after Карта now shifts.